Custom pins have info to show, but the information panel can only open for a map object. It needs a map object for its tags sidebar and attachments tab. A custom pin's info therefore has no panel to appear in. We want a pin's info to open in the same information panel, titled with the view's name and showing only the view's tabs. There should be no tag sidebar and no attachments tab, since a pin has neither.

The panel content today is filled through `SetView`. It assumes the attachments tab already sits last in `_tabs`. It pops that tab off, builds a tab for each entry in `view.Tabs` (gets the content, parents it to `_tabContainer`, stretches it, and calls `AddTab`), puts the attachments tab back at the end, and shows tab 0. All of that depends on earlier setup from a map object, which a pin's view doesn't have. So I need a second entry point that takes only an `IInfoPanelView`. It sets `_nameText` from the view's name and hides `_sidebar`, `_attachments` and `_messageText`. It then builds the view's tabs and shows the first one.

I'll move the tab-building loop into a private helper so both paths share it rather than duplicating it. `SetView` should behave the same once the loop is replaced by the helper. The panel side needs a matching `OpenInfoPanel(IInfoPanelView)` that creates the panel, inits the content from the view, and focuses it without moving the camera. It also wires theme and `Clear` on close, the way the map-object path does. `ShowTab(0)` with an empty `Tabs` list is an edge case worth checking. A test should pin down that a view-only panel shows exactly the view's tabs in order, with the first one active and no attachments tab. It should also check that the map-object path still ends with the attachments tab.